When a player exits from the Pick 3 screen and logout succeeds, the other game screens should all close and the app should return to login. Today the DJL screen is left open, because the exit path never closes it. Exit should close every loaded game screen, DJL included, even ones that are currently disabled, so no stray window or timer outlives the session.

After a successful logout, the Pick 3 exit path checks each loaded flag in turn: 2Digit, 120Cards, 120Digits, Dice. For each loaded one it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions, closes that form, then closes itself. DJL has no branch at all, so a loaded DJL form survives logout with its clock still running. Also, switching games probably disables the form being left, and a disabled form may not close cleanly. I suspect it can block or skip its own FormClosing logic. To be safe, I'll set Enabled = True on each sibling before calling Close. For DJL I'll follow the same pattern, guarded by GAME_DJL_LOADED: set Prp_StopCurrentTime, re-enable, and close. I'm not setting the next-draw or game-options flags on DJL, because the other exit handlers being updated alongside use the same three DJL calls and I want to match them.

This has to be consistent across every game form. Each exit handler (Dice, 120Digits, 2Digit, 120Cards, DJL) needs the same sibling closing. DJL in particular is missing 2Digit. I'd rather patch each handler than pull this into a shared helper now, because the forms reach their siblings differently, some through My.Forms and some through default instances. A test should open every game through the start buttons, exit from one, confirm the "Do you want exit?" prompt, and check that no game form is still open and that login shows again.